The app shows raw resource keys instead of readable text, for example "C (CreditSpent)", "Q (QuotaSpent)", "Username = PleaseLogin", or a login detail reading "Version90LowerThanMinimum". Users need proper English strings, so these keys must resolve to their localized text.

At the moment the account convertor's tests in AccountConvertorFormatsEachAccountTypeAndLimit expect the bare key names: a spent credit account reads "C (CreditSpent)", and a spent quota or cost-center account reads "Q (QuotaSpent)". The UI tests also assert keys such as PleaseLogin, CreditBalance, TotalPages and ErrorWhileSavingSettingsTitle, and LoginInfoDetails shows Version90LowerThanMinimum. So localized string lookup is probably falling back to the key, either because the resource entries are missing or because they are not reachable from the running code. The fix belongs on the resource side, so the convertor's formatting logic itself should not change.

Once the strings resolve, these tests must pin the real text. For this theory that means "C (Credit spent)" and "Q (Quota spent)", with the limitReached flags unchanged. The non-limit rows such as "C EUR 20.00", "Q (90 Total)" and "Q (500.00 EUR)" stay as they are. The other test files need their expectations updated the same way, and the non-English resource files probably need checking as well.